When a probe is redrawn (after a frequency or angle change) or deleted, the diffraction-marker layer is taken off the surface, but its endless ripple animations keep running and the probe visual still points at the old layer. Every path that removes a probe's diffraction layer should also stop those animations and clear the stale reference. This prevents animation clocks from piling up as the user edits.

Today the diffraction-marker update method removes the previous layer, stops the opacity and ScaleX/ScaleY animations on each Ellipse, and sets trad.Visuel.Tag back to null. The other places that get rid of the layer do less. In the probe-swap path and the delete path here, and in the UTModule swap path, the code only calls pv.Canvas.Children.Remove on whatever Canvas sits in Visuel.Tag. The ripples are endless animations, so every frequency or angle edit probably leaves detached ellipses still animating, and Tag keeps a reference to a layer that is no longer on the surface.

Rather than copy the animation-stopping loop to each call site, I'll move the complete teardown into one method, RetirerCoucheDiffraction(trad), on the object behind pv. The update method will call it, and so will every removal site, so they all behave the same. The method returns early when Tag holds no Canvas, so calling it twice, or on a probe that has no layer, does nothing. The method removes the layer from pv's own Canvas, not from Visuel.Parent, which matches what the call sites did. It must still be reachable from these callers, so I need to check its accessibility. A test should swap and then delete a probe that has ShowDiffraction on, and check three things: the layer is gone from the canvas, its ellipses have no animated properties, and Tag is null.